The list of columns that a call record fills in ligacao_mes and ligacao_total is written out twice. One copy is in ServicoDeLigacao.CadastreLigacao, which inserts a call into the monthly table. The other is in the routine that moves monthly rows into ligacao_total. If a column is added or renamed in one place and not the other, the two tables quietly drift apart, or the copy fails. There should be one authoritative column list that both operations rely on.

Today CadastreLigacao builds its INSERT INTO ligacao_mes with the fifteen column names written inline, from codigo_usuario through usuario_logado, matched to @p0..@p14. EnvieDaTabelaMesParaTabelaTotalPreencheBanco keeps its own local constant Colunas with the same fifteen names. It uses that constant for both the target list and the SELECT list when it copies rows with codigo <= MAX(codigo) into ligacao_total, and then deletes them from ligacao_mes. The two lists agree right now, but nothing forces them to stay that way. Both leave out codigo, because ligacao_total assigns new codes.

I will put one Friend constant, COLUNAS_DA_LIGACAO, on ServicoDeLigacao, document it as every column except the code, and use it in both places. Friend rather than Public keeps it inside the assembly. Making the transfer routine's local Colunas shared would also work, but the insert service is the more natural owner. I am keeping the column list separate from the parameter placeholders and argument order in CadastreLigacao, because those still have to be kept in step by hand. A future column means editing the constant, the VALUES list and the arguments. The generated SQL text should come out the same as before. A test should insert a call with CadastreLigacao, run the transfer, and check that every field arrives intact in ligacao_total under a new code, and that ligacao_mes ends up empty up to the recorded maximum.